The VIDEOEDITLib interop assembly exposes only the raw class types and dispatch interfaces. Client code can't write the usual "new VideoEdit()" or hook the control's Complete and Processing notifications as normal .NET events. Callers are left working against the concrete class types directly. The library should offer the familiar coclass-style types and event surface that a standard COM interop assembly provides, so consumers can use it idiomatically.

Right now this namespace declares the two event delegates, _DVideoEditEvents_CompleteEventHandler and _DVideoEditEvents_ProcessingEventHandler. There is nothing that groups the events into an interface. There is also nothing that lets the short names VideoEdit, AudioCompressors, Transitions, VideoCompressors and WMVProfiles stand for their classes. I'll add a non-COM-visible event interface carrying Complete and Processing, and then a set of ComImport interfaces marked with CoClass pointing at the matching *Class types. With the CoClass attribute, the C# compiler turns "new VideoEdit()" into construction of VideoEditClass. Each coclass interface inherits the corresponding dispatch interface. VideoEdit also inherits the event interface, so a VideoEdit reference exposes both the methods and the events.

VideoEdit inherits the new event interface, so VideoEditClass has to actually provide Complete and Processing. That's why the class declaration elsewhere gains the two extern events alongside AboutBox. I still need to check that VideoEditClass lists VideoEdit and the event interface among its implemented interfaces. I also need to check that the other *Class types implement their new coclass interfaces; otherwise casts from "new X()" will fail at runtime. The GUIDs on the coclass interfaces should be the IIDs of the default interfaces, so I'll confirm each against the base interface's Guid attribute. A test should construct each coclass through its interface name and subscribe to and unsubscribe from both events on a VideoEdit instance.